The BackEnd tests refer to their scratch databases by opaque codes such as "J3", "J4", "J4copy" and "J5". A reader of a failing test cannot tell what each database is for. When two tests share a code, it is also hard to see whether they collide. The tests should use names that say what each database does. The BCP export test should read from a source database. The connection test should run in a work database. The create-table scripting test should use a ledger database and a copy of it. Test behaviour must not change.

In GenerateBcpExportsThroughTempdb the test opens a DAO on "J3" and creates T3 there. It then passes DaoTests.Connection("J3") to TransSqlScript.GenerateBCP twice: once for the T3 piece and once for the "none" table that is expected to fail. The code "J3" says nothing about its role. Here it is the database the BCP export reads from, so "Source" fits. All three uses in this test have to change together, or the DAO and the GenerateBCP calls would point at different databases. T3 would then be missing where GenerateBCP looks.

The same renaming is done in the DAO tests. "J5" becomes "Work", and that includes the cross-database insert "insert into J5..t". "J4" becomes "Ledger" and "J4copy" becomes "LedgerCopy". I am not building any mapping from old codes to new names. The literals are few, and the readable names belong where the test states its intent. Still to check: how Open and Connection turn a name into a database, which probably means the new names get created or dropped per test. I also need to confirm that no other test uses "Source", "Work", "Ledger" or "LedgerCopy" in a way that clashes. Any fixture or setup script that names J3, J4, J4copy or J5 needs the same update.

The assertions stay as they are. The expected ExeSQL text, the UTF-16 data file contents, the scripted CREATE TABLE output for T3 and none, and the "Incorrect syntax near ')'" error message include no database name, so they do not change. The tempdb checks stay too. The tests pin down the same behaviour as before. The one Assert.Equal that does include the name is the one on dao.Database in the connection test, which now expects "Work". It confirms that the name I pass is the database actually opened.